Across the VCostingAnalysis states, parameters and locals have meaningless names such as A_0, value0/value1 and temp. In this file, NextState and raise_SelectedBoChanged are hard to read and do not follow the usual .NET conventions. They should be renamed for readability, with behaviour unchanged.

Here NextState(int A_0) checks the text in mFrame.DynamicVEditPanel. It forwards A_0 to base.NextState only when mGroup is set and its Code matches that text. raise_SelectedBoChanged(object value0, EventArgs value1) declares a null temp, then assigns mSelectedBoChanged to it, then invokes it if it is non-null. Nothing is wrong functionally. The names hide meaning: A_0 is a state id, and the event arguments are the standard sender and e.

I'll rename A_0 to stateId and the event parameters to sender and e. In the raise method I'll declare the handler copy and initialize it in one statement, named handler. That keeps the copy-then-check pattern that the comment explains, so a handler removed during the check still cannot cause a null call. I'll keep the explicit copy rather than switch to ?.Invoke, to stay close to the sibling states, which get the same renames. Renaming parameters on overrides does not change signatures, so callers are unaffected. Existing tests should pass unchanged, and no new behaviour needs pinning.